A style set can be read from XML and enumerated, but code that edits one at runtime has to reach into its raw style dictionary. Nothing records that a set has changed, so drawings made with it cannot tell when to refresh. A set also cannot carry a palette of named colours. Editors need to add, remove, look up and lazily create styles through the set itself, and drawings need to detect changes. This should fit the move into the ElleRen.Core namespace, the rename of the item type to StereotypedType, and the grouping of border colour and width into one border object.

Today StyleSet holds a dictionary of ItemStyle keyed by StyleIdentifier, plus a default style. It exposes that dictionary through a public Styles property with both getter and setter. It also loads from XML and offers a shared default set built by CreateDefaultStyle. Anyone who wants to change styles at runtime writes into Styles directly. Nothing counts those changes, and the added ItemStyle is never told which set owns it. That is the gap: renderers that cache drawn results have nothing cheap to compare against, and a style cannot find its way back to its set.

I'll add AddStyle, RemoveStyle, ContainsStyle and GetStyle, plus a Version counter with a private setter. AddStyle sets style.Owner to this set, stores the style (replacing any existing one under the same key), and bumps Version. RemoveStyle bumps Version only when a style was actually removed, so a no-op does not force a redraw. GetStyle returns null for a missing key unless create is true. With create, it builds a new ItemStyle that copies the default style under id.GetDefaultStyleName() and adds it through AddStyle, so ownership and versioning apply there too. I prefer this to exposing an observable dictionary or events because an integer version is trivially compared by caches. The Styles setter stays for now, so callers that swap the whole dictionary bypass Version; that is worth noting but not changing here. I also add a Colors dictionary, initialised empty, as the set's palette.

The rest follows sibling renames. The namespace becomes ElleRen.Core.Projecting.Styles and the using points to ElleRen.Core.DiagramItems. XML loading reads a StereotypedType instead of ItemType. StyleIdentifier already gains a constructor taking both a class name and a type, for named styles attached to a type. CreateDefaultStyle becomes CreateDefaultStyleSet, which describes it better. Its comment style moves BorderColor and BorderWidth into an ItemStyleBorder assigned to Border. That builder still adds to res.styles directly, so its comment style gets no Owner and Version stays at zero. That is probably fine for a freshly built set, but it is inconsistent, and whether anything relies on the built-in style's Owner needs a look.

Other files need checking. Every caller of CreateDefaultStyle must be renamed. Every reference to the old namespaces or to ItemType in style code must be updated. ItemStyle must really expose Owner, Border, and a constructor taking a name and a base style. StyleIdentifier must provide GetDefaultStyleName.

Tests should pin down the following. AddStyle sets Owner and increments Version, including when it replaces an existing key. RemoveStyle of an absent id leaves Version unchanged. GetStyle without create returns null and does not change Version. GetStyle with create returns a style carrying the default style's values and that same instance afterwards. The default set's comment style keeps Gold, LightYellow, a forward diagonal gradient and an orange border of width 1.